The Veeam fleet workflow's job-failure and VSS-error signatures miss the shortest log lines. Text such as "Job failed", "Task aborted", "VSS error" or "Snapshot timeout" is not flagged, even though these are the plainest forms of the failures the signatures describe. Both signatures should match these lines as well as the longer phrasings they already catch, so critical backup failures are not missed.

In `DomainSignatures`, the `veeam-job-failure` and `veeam-vss-error` patterns use the form keyword, `\s+`, `.{0,60}`, `\s+`, outcome word. The lower bound of zero on the middle does not help, because the two `\s+` still demand whitespace on both sides of it. With a single space between "Job" and "failed" there is only one whitespace run, so the match fails. It only works when there are intervening words, or by chance when there are two spaces. The fix is to wrap the middle text and its trailing whitespace in one optional non-capturing group, `(?:.{0,60}\s+)?`. A single space then suffices, and the existing up-to-60-character span still works when words sit between. The numbered capture groups stay the same, so anything that reads the keyword or outcome group by index is unaffected.

Tests should check that "Job failed", "Task aborted", "VSS error" and "Snapshot timeout" now match. Longer forms, such as a named job with "completed with error", must still match. Lines with no outcome word, and text that is not a signature, must still not match. The other signatures keep their current patterns.